In the status editor's Edited handler, the local holding the row being saved is named `nr`. That name gives no hint that it is the row whose position is looked up after the list rebuilds. It should get a name that says what it holds, so the reselection logic reads clearly.

Inside the Edited delegate, the local `nr` starts as null. If `r.IsNew`, it is set to a fresh custom status from `StatusRow.NewCustomStatus` and appended to `_entries`. Otherwise `r.CustomMessage` is updated and `nr` becomes `r` itself. After saving and rebuilding, `_entries.IndexOf(nr)` finds the row to select. The comment there explains that the rebuild creates new row objects, so the lookup works only through StatusRow's equality. That makes this variable the key to reselection, and a two-letter name hides its role. I'm renaming it to `savedRow`, since it is the row that was just saved and is then searched for.

This is a pure rename. The new-versus-existing branch, the save-before-rebuild order and the equality-based lookup all stay the same, and the try/finally is left as it is. The same kind of cleanup of cryptic short names (`l`, `c`, `cc`, `a`) is happening in other view files. No test should change, because behaviour is identical. Existing tests that select a row after editing should still pass.